A new string comparison condition starts with no real operator, because its default operator is never set. It should start as EQUAL, and writing should leave the operator out only when it is EQUAL. This keeps new conditions usable and saved output predictable.

Today DEFAULT_OPERATOR_VALUE is declared static readonly with no initializer, so it holds whatever the type's default is. If StringComparisonOperatorType is a reference type, that is probably null. Every new condition copies its operator from this field. Writing also compares against it to decide whether to leave the operator out. So a fresh condition carries a meaningless operator, and an explicit EQUAL is always written out. Giving the field the value StringComparisonOperatorType.EQUAL fixes both problems with one assignment. Adding special handling in the constructor or the writer would not do this as cleanly, because both already read the field. Other defaults in this package have the same gap, such as the IIS authentication type, and are being given real values alongside.

I still need to check what parsing does when the operator attribute is missing. If parsing falls back to this default, then files that omit the operator now read as EQUAL, which is the intended meaning. Tests should check four things. A new condition's operator is EQUAL. Writing an EQUAL condition leaves the operator out. Writing any other operator includes it. A written condition parses back to the same operator.